The workflow queue page does its access check and loading in an `async void` override of `OnInitialized`. The framework cannot await it, so errors escape and rendering does not follow the async work. Initialization should be properly awaited, so the loader, access check and first render happen in order.

Right now the page overrides `OnInitialized` with `async void`. It calls `Layout.ShowLoader()` and then runs awaited work inside a try block. The component lifecycle invokes `OnInitialized` synchronously and gets no handle on the continuation. Any exception after the first await therefore bypasses the renderer's error handling and can take down the circuit. Blazor also does not re-render automatically once that work completes. The doc comment promises that Display stays false until access passes, so the page's visibility depends on that continuation being tracked.

The fix is to override `OnInitializedAsync` and return `Task`. That is the lifecycle hook built for this case, and it is better than keeping the sync method and adding manual `StateHasChanged` calls or fire-and-forget wrappers. The body can stay as it is. I only need the `System.Threading.Tasks` import. A test should check that an exception thrown during initialization surfaces through the renderer. It should also check that the queue renders only after the access check succeeds.